The update writer in ToolControlDatabase.Update leaves out braces on single-statement if, while and for bodies, and puts a doc comment's summary on one line. This does not match the brace and comment style used elsewhere in the project. That makes the file harder to read and easier to break when someone later adds a line to one of those bodies. Bring the file in line with the convention, with no change in behaviour.

The class reads column names through pragma_table_info into a list, using a nested using and while loop with no braces. For each item it builds an INSERT OR REPLACE command and adds numbered $p parameters in an unbraced for loop. ToDbValue turns enums into Int64, turns arrays into a comma-joined list of Int64 values, and otherwise returns the value as is, using unbraced if statements. The summary on ColumnValues sits on a single line. None of this is wrong at runtime. It is only inconsistent with the project's style, and bodies without braces invite a mistake when someone adds a second statement that silently falls outside the loop or condition.

I'm adding braces around every such body and spreading the summary over three lines. I'm not touching the SQL text, the parameter naming, the quoting of column keys or the value conversion, because mixing logic changes into a style pass would make it hard to review. Other files in this update probably get the same treatment. Existing tests should pass untouched. If any test is warranted, it should confirm that enum and array values still round-trip as Int64 and as comma-separated text.